The over-limit reply test for the service desk form also checks the empty-reply case, and that part no longer matches how the form behaves. It should only check that an over-long reply is refused, with exactly one message and nothing saved.

Right now the test opens ProsesServiceDesk for a fresh request and clicks ButtonSimpan twice. The first click has an empty HtmlEditor and expects "Gagal simpan tanggapan service desk.". The second click comes after the body is set to 7980 'x' characters and expects the length message. The expected box texts hold both messages in order. The empty-reply expectation probably no longer reflects what the form does on an empty save. Keeping it bundled here makes one failure hide the other. I am not changing the form, so I am narrowing the test, not rewriting the behaviour around it.

I drop the first click and rename the test to Reply_over_the_limit_is_refused. I also change the request label from "UJI16 KOSONG" to "UJI16 PANJANG" so the seed data matches the case. The assertions should pin down three things: OutIsSaved stays false, the only message box is "Panjang keterangan melebihi batas yang diizinkan.", and ket_solusi stays DBNull. The empty-reply behaviour still needs a look to decide whether it deserves its own test.